In this reader code, the clamp for the match mode and the frame index goes through an opaque helper, `xyl`. Nobody can tell from the name what it does. Readers should be able to see at a glance that these values are bounded below by zero, and behavior must stay exactly the same.

The read path works out `modeValue` in one of two ways. For a sequence clip it takes `yxb(clip)`. Otherwise it runs `xyl(0, xyn(2, content.Options.Contrast))`. The comment says this clamps the options value to the range 0 to 2. For a sequence, `frameIndex` is `xyl(0, GetPageIndex(clip))`. From that comment, `xyl` is the lower bound of the clamp, so it is probably a plain max of its two arguments. I'm replacing both calls with `Max`. This matches the renaming being done in sibling code, where opaque setters become names like `SetItemTag` and `SetButtonChecked`. I'm leaving `xyn`, `yxb` and `zcy` as they are for now.

I still need to confirm two things. `Max` must resolve to an accessible static taking (int, int), through a using static or a helper in this class. And `xyl` must really be a max. A test should pin these cases: Contrast values of -1, 0, 2 and 5 give modes 0, 0, 2 and 2, and a negative page index gives frame 0.